The static scene-building class carries helpers that add indirection without adding anything. There is a private generic wrapper around Unity's object instantiation, and the hover helper builds and returns an event trigger that no caller seems to need. I want this setup code simplified so it is easier to read, while scene construction, the part spawner's placement and hover callbacks all behave exactly as before.

Today the class defines a private generic Instantiate that only forwards to UnityEngine.Object.Instantiate with a parent transform, and the part spawner setup is its one call that needs changing. That call can name UnityEngine.Object.Instantiate directly, and the wrapper goes away. I keep the full qualification because a bare Object may be ambiguous with System.Object. The spawner still lands at local position (0, 12, 6) under origin's transform. Other callers of the wrapper, if there are any, still need a look before it is removed.

OnHover currently adds an EventTrigger to the element's GameObject, builds a PointerEnter entry whose callback runs the UnityAction, adds the entry to the trigger and returns the trigger. The returned value probably goes unused. Slider takes an onHover action and is likely one caller, but every call site needs checking before I make OnHover return void. After that I can add the component and append the entry in one expression. The order does not matter because nothing fires between the two steps. A test should confirm that a hovered slider or button still calls its action exactly once per pointer enter, and that the part spawner appears in the same place.